Two viewer problems. Zooming in or out while the image is centred and a fit mode (such as zoom-all) is active leaves the viewer still reporting the fit mode, so the zoom mode and the scale on screen disagree. The step should also start from the fitted scale. Separately, saving a page back into the multi-page TIFF it came from wipes out the document's other pages. Those pages must be kept.

In the viewer's zoom-in and zoom-out paths, the centred branch computes the new scale from ScaleFactor times or divided by 1.1 and calls ZoomAndCenter. ZoomAndCenter leaves ZoomMode unchanged, so a fit mode survives a zoom step. The other branch already switches to Normal first. I'll do the same here, in both directions, before reading ScaleFactor. Then the step probably starts from the scale the fit mode was showing, not from a stale stored factor. In this test file, I extend the zoom test: set CenterMode to Both, click tbZoomAll, record CurrentXScaleFactor, click tbZoomIn, and assert the mode is Normal and the scale is the fitted one times 1.1, to two places.

For saving, ImageControl deletes any existing file before the codec save, even though that save uses Insert page mode at the content's page number. For a TIFF that throws away every other page. I'll skip the delete when the format is Tif or CcittGroup4 and keep it for single-image formats like the JPEG case. The test builds a TIFF with MakeTiff, shows its page 2, saves over the same file, and checks the frame sizes in order. The four expected sizes show the saved page inserted next to the original pages, with none lost.